In CacheAvatarManager, two locals have names that say nothing. One is called `gameObject`, which shadows the inherited MonoBehaviour property of that name. The other is called `value`, which hides that it is an avatar sprite. Rename both so readers aren't misled, and keep behavior unchanged.

The singleton accessor creates a fallback object when FindObjectOfType finds no CacheAvatarManager. It stores that object in a local named `gameObject`, which shadows the `gameObject` property every MonoBehaviour inherits. Inside the property that local refers to a brand-new GameObject, not the component's own host, so anyone skimming could confuse the two. The download handler builds a Sprite from the fetched texture and keeps it in a local called `value`. That name reads like a generic dictionary slot instead of an avatar. I'll rename them `managerObject` and `avatar`.

This is purely a naming change, and the logic stays as it is. FindObjectOfType still runs first, AddComponent still runs on the new object, and the ContainsKey guard still keeps the first sprite stored for an id. Both locals are used only within their own blocks, so nothing outside needs updating. No new test is required. A quick check that the singleton still creates itself and that a repeated id keeps the first sprite would be enough.